Tidy up the threshold and fat-weight code in the userData controller. Both sex branches build a ThresholdVO through throwaway locals (min, max, def), and the fat calculation stores its result in a temp before returning it. This noise makes the logic harder to read. Behaviour must not change.

Today the "m" branch and the else branch each declare min as 0f, max as GetFatWeightBy with 8f or 16f and the fat value, and def as 0f. Each then copies those locals into a ThresholdVO. The later method works out curFat minus newWeightFat, stores it in sum, and returns sum. None of these locals is used again, so they only add lines. I'll put the expressions straight into the object initializers and return the subtraction directly. I'm leaving the two branches separate rather than merging them on a single 8f/16f value. That keeps the edit a pure inline with no restructuring, and the sex check stays easy to read.

The same temp-then-return cleanup is probably worth applying to the nearby files in this pass too. Evaluation order and arguments stay exactly the same, so any existing tests should pass unchanged. If a test is added, it should check that "m" gives Max from GetFatWeightBy(8f, fat) and any other value gives Max from GetFatWeightBy(16f, fat), with Min and Default at 0f.